The JSON-reading helper that data contracts use to fill their fields takes a final argument naming the contract being deserialized, but call sites refer to it under different names. Some pass it as `context:`, others as `name:`. That reads inconsistently, and it stops these contracts from building once the helper settles on one parameter name. I want every contract that passes this argument by name to use the one agreed name, `contractName`. Which fields are required or optional, and how each field is converted, must stay exactly as it is today.

In this constructor the email message contents contract reads nine fields from the incoming JSON dictionary through `json.SetValue<T>`. Subject, sender, bodies and the received timestamp are read without any `JsonBuilderOptions`. The four recipient lists and the signature pass `JsonBuilderOptions.Optional`. Every call ends with a named argument `context: "EmailMessageContentsResponseBaseDataContract"`. Other contracts pass the same kind of string as `name:` instead, as `ViewDataContract` does. So the meaning is clearly the same everywhere while the label differs.

The helper's last parameter is being settled on `contractName`, which says what the string actually is: the name of the contract doing the reading. That value is probably used when reporting problems with a field. C# binds named arguments by parameter name, so any call site still writing `context:` or `name:` will fail to compile once the parameter is renamed. That is the whole cause here, and no behaviour is meant to change.

I keep the named form and only change the label. I considered dropping the name and passing the string positionally, as `RoleDataContract` and `MemoListMessageDataContract` already do. That works only when the options argument is written out as well, because it sits between the converter and the name. For the four required fields here no options are passed, so a bare trailing string would land in the options slot and not compile. I would have to add `JsonBuilderOptions.Default` to those calls. That makes the edit bigger, and a reader could take it to mean a change in required-ness. Keeping the named argument avoids both problems and leaves the `Optional` flags exactly where they are.

The main thing to watch is that nothing else in these calls moves. The converters must stay the same. The string `ToString`, the `ToObject` calls with `EmailAddressDataContract.ConvertFromJson`, the list conversions and the `DateTime` conversion are all untouched, and so is the contract-name string itself. Each recipient list element still goes through `EmailAddressDataContract.ConvertFromJson`, so address subtypes registered under a type name are still built. The `Optional` options stay on the recipient lists and the signature, and nothing is added to the other four fields. I also check that no call in this constructor still uses `context:`. One leftover would break the build of the whole project.

Beyond this file, every other contract that passes the argument by name needs the same rename. `ViewDataContract` is one, and it uses `name:` on all four of its calls. Contracts that pass the string positionally, like the role and memo-list contracts, bind by position and need no change. I still want a project-wide search for both old labels, because more contracts probably follow the same pattern. The helper's signature itself needs a look to confirm the parameter really is called `contractName`.

For tests, a successful build is the first check, since that is what the rename protects. Beyond that, a round-trip test on this contract should pin down unchanged behaviour. JSON with all fields present should fill every property and set its HasValue flag. JSON without the recipient lists or signature should still parse and leave those flags unset. Leaving out subject, sender, bodies or receivedTimestamp should behave exactly as before for required fields. If the error for a missing required field mentions the contract name, the test can assert that "EmailMessageContentsResponseBaseDataContract" still shows up in it.